Role movement and combat display in RoleController break on some inputs. When the last point of a movement path is the same as the role's current position, the computed move speed becomes infinite or NaN. A skill action with an action time of zero gives an infinite or NaN play-speed factor. A status hit combined with a skill can ask for four HUD values when only three slots exist, which overruns the array. Each case should fall back to a sensible value so movement, animation and hit display keep working.

In the two path-following blocks, realMoveSpeed is set to pathDist divided by needTime. needTime comes to zero when the final path point equals the current position. The division then yields Infinity, or NaN if pathDist is also zero, and that value feeds the "控制玩家跑过头" overshoot logic that follows. I keep the existing moveSpeed whenever needTime is not positive. That is the role's ordinary speed, so movement stays steady instead of jumping, and guarding on "> 0" also covers a negative needTime. Clamping the result afterwards would still let NaN through, which is why I check the divisor.

For the skill action, _PlaySpeedFactor is m_TotalTime divided by iActionTime. It is initialised to 0 just before and was plainly meant to stay there. When iActionTime is 0 I leave it at 0 rather than dividing. I should still check that whatever consumes the factor treats 0 as "no scaling" and not as a freeze. That lies outside these lines, so it needs a look.

In the hit display loop, _ShowCount can reach 4 while _HitValues has only three entries. Bounding the loop by _HitValues.Length as well quietly drops the extra value instead of throwing. Enlarging the array would also need more HUD slots, which is out of scope.

Tests should cover three things. A path whose last point is the current position must give realMoveSpeed equal to moveSpeed. An iActionTime of zero must give a factor of 0. A status-plus-skill hit must show three values without an index exception.